The restriction list in the Word add-in control builds each list item with an interpolated string that wraps a literal in braces. The same pattern appears elsewhere, such as a dollar-prefixed string with no placeholders for the file-read error. It reads oddly and invites confusion. The wanted outcome is plain string literals that produce identical HTML and messages.

Right now, when docState reports that a capability is off (AllowAuthorChange, AllowCompare, AllowPrintFinal, AllowPrintWorkingCopy, AllowReverseChanges, AllowRiderClauseInsertion), the code appends an li element built as $"<li>{"..."}</li>". The only thing interpolated is a constant string literal. The output is just the concatenated text, so the interpolation adds nothing except noise, and it may be flagged by analyzers. I'll turn each one into a single ordinary literal, such as "<li>Author change not allowed</li>". I'll keep the wording exactly as it is so the rendered red list does not change. I'm not moving to string.Format or a StringBuilder. The point is to simplify, not to restructure. The surrounding concatenation, the paragraph header, the ul styling and the closing tag all stay as they are.

A related spot does the same thing: IdentityResult.Text gets a $-prefixed message that has no placeholders. I'll drop the prefix there too and leave the text unchanged. Because the output is byte-identical, a test only needs to check that the generated restriction HTML for a document state with every flag false matches the current markup exactly.